The C++ lesson strategies, among them the class encapsulation lesson, still build their metadata and Clang plans with the old argument names. In the metadata these are ShortDescription, SubcategoryId, OrderWithinTier, Aliases, GradingRuntime and MigrationSourceLessonId. In the plans they are language, checker, starterCode and crossLessonReferences. The shared metadata record, PlanFor, and ClangLessonIntroduced.Of now use different names, so these lessons need to follow them. Lesson content, expected output and prerequisites must stay exactly the same.

Right now Lesson70703_ClassEncapsulation passes its metadata to the LessonMetadata constructor with named arguments such as ShortDescription, SubcategoryId, OrderWithinTier, Aliases, GradingRuntime and MigrationSourceLessonId. BuildClangPlan calls PlanFor with language, checker, starterCode, introduced and crossLessonReferences. The sibling lessons 70600, 70602, 70701 and 70705 use the same shape and the same old names. 70600 also calls ClangLessonIntroduced.Of with a leadingPunct argument.

Every call site uses named arguments, so the fix is mechanical. Each argument keeps its value and moves to the new name. The mapping is ShortDescription to Description, SubcategoryId to Difficulty, OrderWithinTier to EstimatedMinutes, Aliases to Antipatterns, GradingRuntime to Runtime and MigrationSourceLessonId to LessonNumber. In the plan, language becomes std, checker becomes assertion, starterCode becomes starter, crossLessonReferences becomes references, and leadingPunct becomes operators. I could switch to positional arguments to sidestep the names, but that would be brittle across a long parameter list, so I keep everything named. All values stay as they are, including Id, Title, Category, Prerequisites, Tags, Kind, Shape, the expected stdout, the starter source and the reference list.

Some of the new names change what a number seems to mean. For example, 3 now reads as a difficulty and 8 as a number of minutes. I'm only renaming, so I'll still look at whether the values fit those meanings. That check sits outside this change. The other lesson strategies need the same edit, or the build breaks.

A test should confirm that each lesson's metadata still carries the same lesson number, prerequisites and runtime. It should also confirm that the plan still expects "manhattan = 7\n" for this lesson and still lists class, private and public as introduced tokens.